The helper class in the firmware upgrade tool carries a good deal of redundant noise. It casts streams to Stream where they already are streams, casts a byte to uint where the conversion is implicit, writes (uint)0 in a comparison, and assigns an object to a local that is never read. These trigger compiler and analyzer warnings and make the code harder to read. The goal is to tidy these spots so the warnings disappear and the intent is clearer. Behaviour must stay exactly as it is today: the same IP conversions, encryption results and connection checks.

The helper class has several small redundancies. IPAddressToUInt32 shifts the first three address bytes into place and ORs in the last one as (uint)address.GetAddressBytes()[3]. A byte widens to uint on its own, so that cast adds nothing. The encrypt and decrypt helpers wrap the MemoryStream and the CryptoStream in (Stream) casts before passing them to the CryptoStream, StreamWriter and StreamReader constructors, and both types already derive from Stream. The IP validation compares against (uint)0, and the literal 0 converts implicitly. In the connection check, the new SoapFirmwareUpdateCommunicator is assigned to var temp, but the comment says success means only that the constructor does not throw, so temp is never read.

I will drop each of these without touching control flow. For the communicator I keep the constructor call as a bare expression statement. C# allows an object creation as a statement, the constructor still runs, and a throw still lands in the catch block, leaving CheckN false. I could replace the throwaway with a discard, but a bare call is simpler and matches the comment. I am leaving the repeated GetAddressBytes() calls in IPAddressToUInt32 as they are. Caching the array would be a bigger edit than this cleanup needs. There is one edge case to check in the OR expression: with the cast on the last operand gone, a uint ORed with a byte still gives a uint, so the return type and value do not change. Removing the stream casts also cannot pick a different overload, because none of these constructors has an overload that takes a type more specific than Stream.

The same kind of cleanup is going on in the related files: an unused SOAP result and exception variable, a redundant Password.ToString(), and a pointless IPAddress round-trip. A quick test should confirm that IPAddressToUInt32 still maps 255.255.255.255 to uint.MaxValue, that an encrypt-then-decrypt round trip returns the original text, and that the connection check still reports failure when the constructor throws.